The custom-variables dialog decides which accessories mark its title by a range check on the accessory-ID enum, from e19CFM to e199CFM. The accessory IDs are being reorganised, so that range no longer picks out the right members. The dialog should mark its title for exactly the CFM accessories: the generic CFM, the PLC3 and PLC3B CFM variants, and the existing 18, 18x25 and 7x25 CFM models. This should hold both when the flag is set and when the dialog loads.

In SetCustomVarsDlg the title logic appears in two places. One is the setter that runs when Value is True. The other is in Load, just after Modified is cleared, where the title is restored. Both switch on gPersistantSettings.AccessoryId and match CirasLcsSettings.EAccId.e19CFM To e199CFM, plus e18CFM, e18x25CFM and e7x25CFM. The comment already warns that this range depends on enum order. The EAccId enum is being regrouped: other dialogs now match eCFM To ePLC_last and ePAR To ePROBES_last. So the old range probably no longer exists or no longer covers the right members.

The other dialogs suggest a range such as eCFM To ePLC_last. I don't want that here. That span likely also holds plain PLC heads, such as ePLC3, which have no CFM and should not mark the title. Instead I'll name each CFM member: eCFM, ePLC318CFM, ePLC318x25CFM, ePLC37x25CFM, ePLC3B18CFM, ePLC3B18x25CFM and ePLC3B7x25CFM, while keeping e18CFM, e18x25CFM and e7x25CFM. This no longer depends on enum order, so I'll rewrite the comment to stop describing the range. Both Select Case blocks need the same list, or the setter and Load will disagree. Other code that still names e19CFM or e199CFM still needs a look. A test should set AccessoryId to each listed member and confirm the title is marked in both paths. It should also check that a non-CFM PLC accessory, such as ePLC3, leaves the title unmarked.